The action sheet helper's parameter list is being reshaped, and the app menu's calls still pass their choice labels the old way. The "Check addenda" and "Write proposal" sheets need to keep offering the same three options, with Cancel and dismissal handled exactly as now.

In AppMenuViewModel, two commands open a sheet through PageActions.SheetAsync, passing a title, null, and then three option labels as separate trailing arguments. SheetAsync is changing elsewhere so that the options arrive as a single collection instead of trailing strings, probably to make room for other parameters after them. These call sites then stop compiling or bind wrongly. I am wrapping each set of three labels in a collection expression. I am not reordering or renaming the labels, because the switch that follows compares the returned string against these exact texts.

The null/""/"Cancel" guard stays as it is, so dismissing the sheet still does nothing and, for the proposal flow, still creates no files. Any other callers of SheetAsync in the project probably need the same wrapping, and I still need to check them. A test should confirm that each sheet shows its three labels in order and that the chosen label reaches the matching branch.